Two MVI animation clips misbehave. The rotate-in animation blows the element up to an enormous size instead of growing it toward normal scale. The size-change-and-rotate clip fails to load on non-Windows builds because of how its resource path is written. Both should work as intended.

In the rotate-in clip's per-frame update, the scale is `Vector3.one * liner.Evaluate(t) * 1000`. If `liner` runs from 0 to 1 like it does for the position offset, the element ends a thousand times too large rather than at unit scale. The extra factor looks like leftover debugging or a unit mix-up. I'll drop it so scale follows the curve directly. Position and rotation stay as they are. It's worth checking that `liner.Evaluate(1)` really gives 1, so the element settles at its natural size.

In `A_YA_MviSizeChange`, `GetClip` builds the `Resources.Load` path with backslashes. Unity resource paths use forward slashes, so this probably returns null outside Windows and leaves `clip` empty. I'll switch to forward slashes rather than build the path with a system path API, because Resources paths aren't filesystem paths. A test should confirm that `GetClip()` returns a non-null clip and that the rotate-in scale ends at one.